Two comments in the hardware message work queue describe the threading wrongly. They say the queued job runs inline on the queue thread, and that the given task's Start and Wait run there. Anyone reasoning about blocking or thread affinity is misled. The comments should state only what the code actually guarantees.

The dispatcher loop calls task.Start() and then task.Wait(). Start hands the task to its scheduler, which with the default scheduler is probably the thread pool. So the job does not reliably run on the queue thread. Wait can sometimes inline a task that has not been picked up yet, but that is not something to promise. What does hold is that the loop blocks on Wait, so one stuck job stalls everything behind it. The comment should say that and drop the "inline on this thread" claim. The summary on AddReturnType has the same problem. What it really guarantees is ordering: the inner task starts only when its wrapper reaches the front of the queue.

I'm changing only comments, not behaviour. Forcing the work onto the queue thread, for example with RunSynchronously, would be a separate decision with its own risks, such as thread-affinity assumptions elsewhere that would need a look. There is no behaviour for a test to pin down here.